Each setting on the Plane settings class has a public default constant, but the field initializers repeat the literal values instead of using them. Only the hole pattern actually reads its constant. A comment warns that both copies must be edited together, and that is easy to forget. A changed default could then show one value through the constant and give a different one to a freshly created Plane. The defaults should live in one place, so that a new Plane always starts with exactly the values the public constants advertise.

Right now Plane declares constants such as CorrectionRadiusDefault, PhysicalRadiusDefault and EndAngleDefault, plus a static HolePatternDefault. The instance fields are initialized separately with literals like 0.0889, true, 3 and 0.0. Only holePattern is initialized from its default. The summary comment admits this duplication and asks maintainers to keep both copies in step. Anything that reads the constants, for example to reset a value or to compare against the default, can silently disagree with what a new Plane holds.

I want each field to take its value from the matching Default member, and the comment to say only that these are the defaults of the fields. That keeps the public constants, which other code may already reference, and removes the second copy. I would rather do this than delete the constants and keep the literals, because the constants are public API. Before switching, I need to check that each constant's value matches the literal it replaces, such as ThicknessDefault against 0.0889 and SectorCountDefault against 3. That way, construction behaves exactly as before. HolePatternDefault is static rather than const, unlike the others, and that difference is left as it is.

Other places that repeat these literals, such as reset or load paths, probably need the same treatment and still need a look. A test should construct a Plane and assert that every field equals its Default member. That pins the two together for good.